When the DC emergency option on the NFC configuration form is disabled, the matching DC Emergency checkbox on the selected/summary view is unticked but stays enabled. Users can then tick it and get a setting that does not apply. The summary checkbox should show as unavailable whenever the source option is disabled, in both configuration branches.

In both branches that copy DC emergency state onto the Selected form, the code sets Selected.chk_DC_Emergency.Checked to true if chk_DC_EMERGENCY_01 or any of the bol_chk_DC_EMERGENCY flags is set. It then forces it back to false when chk_DC_EMERGENCY_01.Enabled is false. One branch checks flags 02 to 04 and the other checks 02 and 03. Nothing touches the Enabled state, so the summary checkbox stays editable for a feature the source form has switched off. I will add Selected.chk_DC_Emergency.Enabled = false inside the existing disabled-source block in both branches. Reusing that block keeps the condition identical to the one that already clears Checked, and I avoid adding a separate mirroring rule.

This only ever disables the control. If Selected is a reused instance, it probably needs re-enabling somewhere when the source becomes enabled again. I still need to confirm how Selected is created and whether the later NFC_TCI_ST25/grp_DC_EMERGENCY_Settings block resets it. A test should confirm that with chk_DC_EMERGENCY_01 disabled, the summary checkbox ends both unchecked and disabled in each branch, and that it stays enabled otherwise.